The test harness routine that runs each test on the message-loop thread is hard to read. Its doc comment opens with a remark about Application.Exit and never says what the routine does. The body of the job lambda is indented much less than the lambda's opening line, so it looks misaligned. A reader should see the routine's purpose at a glance, and the lambda should be laid out the way the editor would format it. Behaviour must not change.

Right now the summary comment on this harness method starts straight in on the quirk: Application.Exit leaves a quit message that ends the next modal loop, and an exiting test lets a message box take it. Someone reading it has to work out from the body what the method is for. Its job is to queue a test onto the work collection, run Fresh and then the body on the loop thread, and afterwards clean up: close every open form, call CommRoutines.closeComms, kill the probe processes in reverse order and wait for each, then clear the list. I want one plain opening sentence that says it runs one test on the message-loop thread and then closes its forms, port and probe. The existing explanation of the quit message stays after it, because it explains the otherwise puzzling MessageBox.Show("quit") when exits is set.

The other fix is whitespace only. The Try…End Try block and the closing End Sub sit at a shallow indent that does not line up under "Dim job As Action = Sub()". I'll re-indent them to the depth Visual Studio's formatter gives a multiline lambda continued from a declaration. I won't touch the logic: the order of cleanup, the done.Set in Finally, the three-minute wait and the ExceptionDispatchInfo rethrow all stay as they are. No test needs to change. The existing suite passing unchanged is the check that nothing moved.